The check-digit routines throw when given a single-digit multiplier string, such as one weight applied to every digit, and any number longer than one digit. They should work for any non-empty multiplier string and number length. The same fault appears in many forms and classes.

Today the weight string is only repeated when `multipliers.Length > 1`. So a one-character weight is never doubled, and `Substring(i, 1)` runs past its end on the second digit. When doubling does happen, the bound `number.Length / multipliers.Length + 1` is recomputed on every pass, and `multipliers.Length` keeps growing. Each pass doubles the string and shrinks that bound, so the loop can stop before the string is long enough; a two-digit weight with a nine-digit number ends at eight characters. The fix is to doubling while `multipliers.Length < number.Length` and to enter that block whenever the length is above zero. The zero check still matters, because doubling an empty string would loop forever. Only the first `number.Length` characters are ever read, so the outcome for multi-digit weights does not change wherever the old loop already made the string long enough.

This copy-pasted block lives in many files, including the `TextDocument` and `Verification` forms. Every copy needs the same fix, and any stale comments describing the single-digit limitation need updating. Some variants already use a while-loop, and one combines both conditions.

Tests should pin down three things. A one-digit weight with a multi-digit number returns a check digit rather than throwing. Existing multi-digit weights give the same results as before. An input with no digits still returns an empty string.